In the branch-spawning code of BelbetraTendril, the point on the parent strand where a branch starts is held in a variable named `hole`. That name suggests a gap or opening rather than a branch origin, and it makes the raycast and `Hang` calls harder to read. Please rename it to something that clearly means the fork point. Behaviour must stay exactly the same.

The loop picks an index `along` in the middle 60% of the parent strand, clamped between 1 and `parent.Count - 2` so its neighbours exist. It takes `parent[along]` as the origin. A tangent is computed from the neighbours, and a random spread biased downward gives a direction `dir`. The code raycasts from just ahead of the origin along `dir`. It hangs the span either toward the hit point, pushed out along the normal, or toward a randomly offset point in free air below. That origin is called `hole`, which describes nothing the code does. It is where the branch leaves the parent, so `fork` is the honest name.

This is a pure rename of a local variable. Every use sits in this block: the assignment, the raycast start, both `Hang` calls as the second argument, and the free-hang target. I replace all of them together. Nothing outside the method can depend on a local. The arithmetic, the 2.5 m threshold, the `Clear` check and the fallback on attempt 5 stay untouched. I am not restructuring the expressions or extracting helpers, because that would turn a readability fix into a behaviour risk. A compile is the main check. Any existing test that seeds `random` and compares branch geometry should produce identical points before and after.